Starting an incom or CS living check only counts as "running" once the device answers. While the first start request is still waiting for its reply, a second start can slip through and send another command. Two overlapping checks should not happen. A start should count as running from the moment it is requested. If the start fails, the running state should clear again so a later start still works.

Today the incom and CS living-check methods set `_IsIncomLivingRunning` and `_IsCSLivingRunning` only inside the response callback, and only when the result is a success. Between sending the request and getting the reply the flag stays false. Whatever check sits ahead of the request therefore sees no running check during that gap. That check ends in the early `post(... Failure ...)` return, and it probably looks at these flags. A second start issued in the gap goes out to the device too. I want to close that window by marking the flag true as soon as a start is about to be sent, before calling `request`.

Setting the flag early means I must also undo it. On success the callback already sets the flag to `start` and updates `LivingCheckInfo`. That stays as it is. On any non-success result for a start, I add a branch that sets the flag back to false, so a timeout or refusal does not leave the check stuck "running". Stop requests keep their current behaviour. They don't touch the flag up front, and a failed stop leaves it unchanged. Both methods need the same treatment. A test should fire two starts back to back against a slow device and check that only one command is sent. It should also check that after a failed start the flag is false and a new start is accepted.